The check that decides whether a virtual AppId points at a remote DCOM server looks AppIds up in two different ways. A brace-wrapped GUID is opened by building a full registry path, while a named AppId is found among the children of Classes\APPID. The two routes can disagree about whether a key exists, so the remote/local DCOM result can depend on how the AppId happens to be written. Both forms should be found the same way in both the native and Wow hives. An AppId with no name should count as having no remote server, without the caller having to guard against it.

Today Analyze_VAppId_ForDCOMRemoteServer checks each hive, native first and then Wow, skipping a hive that is null. Inside each hive it branches on appid.StartsWith("{"). For a GUID it calls OpenKey with "Registry\Machine\Software\Classes\APPID\" plus the appid and checks for a RemoteServerName value. For anything else it opens Classes\APPID, requires ChildNodes to be non-null, calls FindSubkey(appid), and then checks for the same value. The caller only makes the call when ad.name != null. A true result sets HasRemoteDCOM; otherwise, including when the name is null, it sets HasLocalDCOM.

The problem is that two lookup mechanisms answer one question. Whether OpenKey on a composed path and FindSubkey on the parent match a child key in the same way, for example in case handling or in how the path is parsed, is not something I want the result to hinge on. A package could report a remote server for an AppId written one way and not for the same key written the other way. The branch also means every fix to the lookup has to be made in four places.

I am going to drop the StartsWith branch and send every AppId through the child lookup: open Classes\APPID, require ChildNodes, call FindSubkey(appid), and test for RemoteServerName. I pick this path over the direct-path one because named AppIds already rely on it and it is already guarded against a missing parent and a parent with no children. Building paths by string concatenation for every name would be the riskier choice. The Wow hive gets the identical treatment, so a RemoteServerName in either hive is still enough to return true.

Null names are the edge case I have to watch. The old method would throw on appid.StartsWith with a null appid, which is why the caller guarded it. Without StartsWith, the only use of appid is FindSubkey(appid). I can then remove the ad.name != null guard from the caller and document that a null name finds no key. That relies on FindSubkey returning null, not throwing, when it is given null. I still need to look at FindSubkey to confirm this, and add a null check inside the method if it doesn't hold. If it holds, the outcome for a null name stays the same as now: the call returns false and HasLocalDCOM is set. Other cases that fall through to the Wow hive are a missing Classes\APPID key, null ChildNodes, and no matching child. When both hives are null the method returns false, as it does today.

The rest of the file doesn't need changes beyond the caller's condition and the doc comment. The comment should say that names and GUIDs are looked up the same way and that a null name finds nothing. I will also reword the inline comments describing the child lookup so they still fit the single path.

Tests should cover the following. A brace-wrapped GUID with RemoteServerName only in the native hive returns true, and the same for the Wow hive only. A GUID key without the value returns false. A named AppId behaves the same way as a GUID. A null name returns false without an exception and leads to HasLocalDCOM. A hive whose Classes\APPID is missing or has no children falls through to the other hive. Both hives null returns false. A package with several AppIds, one remote and one not, ends up with both flags set.